Adding a new country from the inward entry enquiry screen stores only the code, the name and the last-approval fields. The batch opening screen stores the same country with its full record: creator, approval flags, approver and dates. Countries added from the enquiry screen should be stored the same way, so they look like any other country. A second entry with the same code should still be refused with V003.

Today FuncCUS_sInsNGO in DAL_InwardEntryEnquiry reads the first SAM_tCountryMaster row from the posted XML and counts existing rows with that CouCode. If any exist, it answers "0" with a V003 message carrying the code. Otherwise it inserts only CouCode, CouName, LstApprvdBy and LstApprvdDt. So CrtdBy, Approve, Reject, SendToEdit, ApprvdBy and CrtdDt stay unset. This screen has its own narrow copy of the insert instead of using the one the batch opening screen relies on.

I could widen the column list here, but then two inserts for the same table would keep drifting apart. Instead I hand the call, with strUnqID, strXml and AllowOverride unchanged, to a new BRS.DAL.DAL_BatchOpening instance. The class inherits DAL_Batch_Open_Close, not DAL_BatchOpening, so a new instance is needed rather than a base call. I still need to confirm that DAL_BatchOpening's version runs under the same unique ID connection. It must also keep the same answer shape: "0" with V003 for a duplicate code, and a success answer the test harness reads as P006. The test should pin the stored row as a whole: name India, created and approved by MAKER, Approve Y, Reject N, SendToEdit N, and a creation date equal to the approval date. It should also check that a second entry with the same code answers "0".